The service tests repeat the same setup in several classes. Each one finds the repository's example folder, copies it into a temporary folder, builds the gRPC service host the way Program does on a free loopback port from inside that folder, and, for updates, marks the loaded configuration as checked. Each one then opens a channel to the bound address. The copies have already started to drift in small ways, and every new test class adds another. I want one shared place for this setup so the tests only describe what they check, with unchanged behaviour.

In ServiceUpdateTests, a static FindExample walks up from AppContext.BaseDirectory until it finds SystemUpdate.slnx and returns its "example" folder. A field creates a temporary "SystemUpdateService" folder, and the constructor copies the example's files into it. StartService reads the service's embedded appsettings.json and overrides the Kestrel Grpc endpoint to 127.0.0.1 on port 0. It switches the current directory to the copied folder, builds the host through Program.CreateHostBuilder, and restores the directory in a finally block. When behindCheck is set, it reaches into SystemUpdater's private systemConfig by reflection and marks that configuration as checked. It then starts the host and takes the single address from IServerAddressesFeature to open the channel. NetworkTargetTests has its own ExampleFolder(name) and an almost identical block. The idle-service test repeats the host building and address lookup once more.

The cause is plain duplication. Three classes know how Program must be hosted, and they already differ slightly: NetworkTargetTests chains the configuration builder differently and wraps the host in a using. A change to how the service is hosted, such as a different settings resource name, would have to be made in every copy.

I'll add an internal static TestSystem class in the test project. Example(name = "") returns the example folder or a folder inside it. Path.Combine ignores the empty last segment, so one method serves both callers. CopyOf(example, prefix) creates the temp folder and copies the files into it. BuildHost(folder, behindCheck) carries the settings override, the working-directory switch with its restore in finally, and the optional marking. Channel(host) opens a GrpcChannel on the bound address. I'll also keep MarkChecked as its own helper so the marking stays the test's own call and never goes through product code.

I considered a shared xUnit fixture or a base class instead. That would fit poorly. ServiceUpdateTests builds the host per test and per behindCheck value, NetworkTargetTests builds one per example with an optional change to the folder before hosting, and the idle test uses an empty folder. Plain static helpers keep each test's lifetime and ordering in its own hands.

Some details need care. Moving the copy from the constructor into a field initializer works because the static Example is initialised before any instance field, and Dispose still deletes the folder. BuildHost must restore the previous directory even when the build throws. The host is still started by the caller, because ServiceUpdateTests awaits StartAsync before creating the channel. The "WorkingFolder" collection stays on these classes, since changing the process directory still forbids running them in parallel. In NetworkTargetTests, the change callback must still run on the copy before the device and host are created, so the call order is kept. Each file drops the using directives it no longer needs, such as the reflection, configuration, dependency-injection and server-feature namespaces, and keeps Hosting, the proto namespace and Xunit.

No new behaviour is added, so the existing tests are the check. The ServiceUpdateTests scenarios with and without the check, the NetworkTargetTests updates and the idle-service test should pass unchanged. Above all, they should still reach the host on its single loopback address and see the expected states. Leftover temporary folders or a changed working directory after a run would point to a fault in the helpers.